Several menu commands on the main calculator window do nothing when clicked. Running a code file, opening a file, saving the output and loading a document into the editor all fail silently. The same is true of other context-menu actions elsewhere on the form, such as copy, paste, cut, clear and select-all, and of typing Enter in the expression box. The column-product routine also does not store its results correctly. Every one of these commands should respond again, and the column product should return each column's product in its result row, so the window is usable.

The click routines for ToolStripMenuItem15, ToolStripMenuItem4, ToolStripMenuItem18 and ToolStripMenuItem19 are ordinary private subs with the usual sender and EventArgs signature. None has a Handles clause, so nothing connects them to their menu items. Each one creates a file dialog and then runs a code file, opens a file, saves the rich text or loads a document. None of that code is faulty; it simply never runs. The same gap exists across the other partial files of FormNumber: the text-box copy and paste items, find, the TextChanged and KeyDown handlers of RichTextBox_express and RichTextBox_math1, the Wolfram link and the about item. The fix belongs there too. FormSet probably also needs its close button handled.

Wiring events in code with AddHandler somewhere in the form's setup is possible. Putting Handles on each sub is more local and matches how VB forms normally tie controls to handlers, so I'll do that. Where one routine serves two items, such as the MathWorld and Wolfram links or the two about entries, I'll list both events on one clause. Before doing this I need to confirm that each control is declared WithEvents in the designer; otherwise the Handles clause won't compile. I also need to check that no handler is already attached elsewhere, which would make it fire twice.

ColMul is a separate bug. Inside the function, ColMul(0, j) = B is read as a call to ColMul with arguments, not as an element of the function's return value. Casting the return variable with DirectCast(ColMul, Double(,)) makes the indexer apply to the result array. I still need to check that the return value is actually created as a Double(,) before the loop, because otherwise the cast throws. A test should click each menu item and confirm that its action runs exactly once. It should also check that the column product of a small matrix gives the expected row of products.